The main window cannot be opened when the app runs on Mono's Windows Forms, for example when the UI tests start a real MainForm off Windows. Building the form fails because Mono's Windows Forms has no DpiChanged event. The window must open and behave normally on Mono, and still refit itself on real Windows when the DPI changes. The layout also needs a small fix. The header row is a little too short. The explanatory note at the bottom of the card is truncated. The labels do not stretch across their cells.

Right now the MainForm constructor subscribes to DpiChanged inline. The handler posts FitWindowToDisplay through BeginInvoke so the refit runs after the current DPI message. On Mono that event does not exist. The constructor references a member the runtime cannot resolve, so the form fails as soon as the constructor is compiled, before any check inside it could run. A plain if around the subscription is not enough while the reference still lives in the constructor's body. I move the subscription into its own small method and mark it NoInlining, so the reference is only compiled when that method is actually called. The constructor calls it only when Type.GetType("Mono.Runtime") is null. I considered a compile-time symbol, but one build has to run both on Windows and under Mono. Attaching the handler through reflection by event name would also work, but it is clumsier than the out-of-line method. On Windows the behaviour stays as it is, including the deferred refit. On Mono there is simply no DPI refit. Sizing still happens in Shown, which keeps calling FitWindowToDisplay.

While the form runs on a second toolkit, a few layout spots need attention, probably because font metrics differ there. The header row's absolute height goes from 92 to 100. The bottom note keeps DockStyle.Bottom but gets an explicit height of 48 so its two lines are not cut off. NewLabel now anchors labels left and right so they fill their TableLayoutPanel cells, and AutoEllipsis keeps working as before. The anchor applies to every label made through NewLabel, so other cards should get a quick look.

A test should start MainForm on its own STA thread and check that Shown fires within the host's timeout. It should also check that the form can close cleanly afterwards.